The advanced thermostat settings tests leave two saving paths without coverage. The first is switching temperature preactivation on. The second is picking the heat on/off hysteresis while the app shows temperatures in Fahrenheit. A regression in either would not be caught. That matters because preactivation might silently fail to persist. It also matters because a Fahrenheit hysteresis could be stored as the wrong Celsius value, since it is picked from whole degrees rather than tenths. I want tests that drive these flows through the UI and check that the stored configuration for the living-room thermostat holds the expected values.

The suite already has end-to-end tests for the advanced settings page. Each starts the app harness as anna@example.test and opens the page with OpenAdvanced. It taps through the thermoregulation temperature control section, changes a value, saves on close, and reads the stored config for Soggiorno with Steps.Config. J21 already covers choosing the PI heat algorithm and its bandwidth. Nothing covers the preactivation switch. Nothing exercises the hysteresis picker in Fahrenheit either, and there the unit conversion is the part most likely to go wrong.

For preactivation, the control is a SegmentedControl that sits next to a label. It is not a single tappable text, so h.Tap by text isn't enough. I'll wait with RunUntil until the preactivation label appears on the current page. Then I'll take the single SegmentedControl among the descendants of the label's parent and tap its label whose text equals generic_on in upper case. Looking it up relative to the label's parent ties the tap to the right row and not some other on/off control on the page. After saving, EnablePreactivation should be true.

For the hysteresis test, I first wait for HomePage. Then I set Steps.Cache.CurrentTemperatureUnitMeasure to Fahrenheit before opening the advanced page, so the page builds its pickers in Fahrenheit. Next I tap the heat control algorithm button (advanced.HeatControlAlgorithmButtonText), then the hysteresis entry, and pick 1.8 through Steps.PickTemperature. The Fahrenheit wheel runs in whole degrees from 3 down to 0 under the 3.6 °F maximum. It is worth a comment explaining that the 1.8 °F difference is exactly 1 °C. The saved AlgoParams.Heat.OnOffHysteresis should be 1.0, compared with three-decimal precision as the existing assertions do. This pins down that the conversion treats the value as a temperature difference with no 32-degree offset.

No production code needs to change for this. It's purely added coverage. Whether PickTemperature can land on 1.8 on a whole-degree wheel still needs a look when I run it.